The code that saves and loads the custom team-ranking sort order is hard to follow. It spreads 17 category codes across several packed PlayerPrefs ints, and the local variables that drive this have opaque names like `num` and `num2`. Readers cannot tell which counter picks the storage part and which value is the decoded category. This matters because the chunking logic is easy to break when editing. I want the start-up load, `SetTeamRankDataCustom` and the matching getter to read clearly, with runtime behaviour and saved data exactly as they are now.

Three places handle the packed team-ranking order. The start-up loop walks 17 iterations. It builds a key from `KeyTeamRankSort` plus `KeyTeamRankPart[num]` and adds any missing key to `ScoreSortPrefs` using `PlayerPrefs.GetInt(key, -1)`. After every fourth iteration it bumps `num`, and it breaks once `num` reaches `KeyTeamRankPart.Count`. `SetTeamRankDataCustom` packs codes into `digit`. When a chunk is done it writes the value to both `ScoreSortPrefs` and `PlayerPrefs`, advances `num`, resets `digit`, and rebuilds the key. The getter unpacks the codes by taking `digit % 100` into `num2`, subtracting it, and dividing by 100. On every fourth code it advances `num` and reads the next part through the `ScoreSortPrefs` indexer.

Nothing here is functionally wrong. The problem is that `num` in all three methods means "which part key of `KeyTeamRankPart` we are on", and `num2` is a single two-digit ranking category code. The existing comments already explain the chunking in terms of parts and codes, but the variable names don't match that wording. So I'll rename `num` to `partIndex` in each method and `num2` to `categoryCode` in the getter.

I considered going further: pulling the duplicated "advance every fourth code, stop past the last part" block out of the two branches of the load loop, or naming the literal 17. Both would touch control flow in code whose exact break timing decides which keys get created and read. I'd rather keep this a pure rename, so that reviewing it only means checking that every occurrence is consistent. Restructuring can come separately if it's wanted.

The edge cases stay as they are, and I need to keep them intact under the new names. The `partIndex >= KeyTeamRankPart.Count` check is what prevents indexing past the last part. In the load loop it runs after the increment in both the contains-key branch and the add branch. The getter's indexer depends on every part key having been added at start-up, as its comment notes. The never-saved case, a value below 0, still returns an empty list. These are all method-local names, so no other code should need to change. I'll still search the file to make sure no `num` reference is missed or left shadowed.

Since behaviour shouldn't change, the useful test is a round trip. Save a full 17-entry custom order with `SetTeamRankDataCustom`, then read it back through the getter, and check that the list is identical and in order. That includes the codes that cross a part boundary and the last code in the final part. A second check should confirm that with no saved data the getter still returns an empty list.